The OrderStatus enum carries dozens of second names for the same value, such as Filled, QuoteFilled, Cancelled, CancelComplete, PendingNew, Pending and Sending. Order messages show a status by its name, so the same state can come out under whichever alias the framework picks. That makes logs and displays confusing. Each state should have one canonical name. The simulation's status mapping and its other users should refer only to those names, and behaviour should not change.

The simulation's status translator maps the exchange strings to OrderStatus members using alias names. OrderStatusType_ALL_TRADED gives QuoteFilled, PART_TRADED gives QuotePartialFilled, INIT and NotTouched give Pending, PROCESSING and Touched give PendingNew, and both the cancelled branches give Cancelled. Unknown maps to PendingNew when submitStatus is "0". Every one of these is an alias of a canonical value: AllDealed, PartialDealed, New and AllCancelled. When a status is formatted by name, C# picks among duplicate names in an unspecified way, which is why messages show inconsistent text. Once the aliases leave the enum, this code stops compiling, so each branch has to name the canonical member. Because the numeric values stay the same, the mapping should behave exactly as before.

Keeping a few aliases, or adding a display-name attribute, would avoid touching callers. But either choice leaves the duplicate-name ambiguity in place, so I would rather remove them and fix every user. That includes the arbitrage follow logic, the simulated matcher and the order grid filter and row builder, and probably more files that still need a look. INIT and PROCESSING now both map to New, as they did in value before. The branches I am not changing, READY and the rest of Unknown, need checking for aliases too. A test should feed each status string and assert both the enum value and its ToString name.